The purchase-order item table on the hardware PO page shows its "Id" header cell. It should be hidden. The inline style is written with an equals sign instead of a colon, so browsers ignore it, and the headers no longer line up with the item columns.

The page builds the item table `tblHItems` as an HTML string in two places. One path is inside a conditional block, the other is the general path. Both emit a header row whose first cell is `<td style='display=none'>Id</td>`. `display=none` is not a valid CSS declaration, so the rule is dropped and the Id header renders visibly. The fix is to write `display:none` in both places. Both branches must change, or one code path keeps showing the column.

I still need to check whether the data cells of the Id column carry their own hiding style. The tests expect item rows containing `value='<id>' /></td>`, which is probably a hidden input, so the header is likely the only visibly broken piece. A test could assert that the returned HTML contains `display:none'>Id` and no `display=none`. The existing order tests match on other fragments and should be unaffected.